When the file-type history of the Find and Replace tabs is saved, the code skips whatever sits in the first two combo slots. It should skip exactly the two designer defaults, "*.*" and "*.js". Then saving stays correct if the list order or size changes, and no user-entered pattern is dropped by mistake.

Right now, when saving ultraComboEditorFileTypes or ultraComboEditorReplaceTabFileTypes, the loop drops any item whose DisplayText matches Items[0] or Items[1]. The comment says this works only because the designer inserts "*.*" and "*.js" first, and it assumes the combo holds at least two items. If the combo has fewer than two items, indexing Items[1] probably fails. If the order changes, for example because other code sorts the list or inserts new entries at the top, a user pattern in slot 0 or 1 is silently not written. At the same time the real defaults could then be persisted and show up twice on the next load.

Comparing against the literal strings "*.*" and "*.js" matches what the comment actually means and removes the dependence on position and count. A shared constant would be tidier, but literals are enough while only this check uses them. I should check the other places that reorder or insert into these combos. A test should cover three cases: a combo with fewer than two items, user patterns placed ahead of the defaults, and the defaults never being written.